The remote management channel does not come up for a signed-in user whose server INI has no WSSERVER entry yet. Nothing in that case supplies a server to connect to. The singleton is also built from the shared app-data helper and the AppDomain base directory, which may not point at the service's own folders when it runs as a service. The channel should connect out of the box, falling back to the configured WebSocket server, and the manager should use the service's own common-data and install folders.

Today the singleton accessor builds CloudManagement from IDComponent.Utility.Util.GetAppDataPath() and AppDomain.CurrentDomain.BaseDirectory. When hosted as a service, the base directory and the helper's notion of app data probably don't match where this component lives. I'll build the paths explicitly instead. The data path is CommonApplicationData plus the ELMERAIDRIVE resource. The install path is the directory of the assembly that defines CloudManagement. Both get a trailing backslash, because APPPATH is concatenated directly with IBCOMMON further down, so the old values probably ended that way too. That's worth confirming.

In StartWebManagement, sServer and sPort come only from the user's server INI via ReadUserProfile. A fresh account has no WSSERVER, so ChannelParams is built with an empty server. I'll fall back to the WebSocketServer resource, written as host:port, when sServer is null or empty. I split on the colon and take the host from the first part. The port comes from the second part if there is one; otherwise I keep whatever the INI gave for WSPORT. A plain hostname with no port is therefore fine.

There are edge cases. An IPv6 literal would split wrongly, and I accept that for this setting format. If the resource itself is missing, GetResource may return null and Split would throw. I need to check what GetResource returns for unknown keys. I'll also update the doc comment.

Tests should cover:
- an empty WSSERVER picks up host and port from the setting;
- a setting with no port keeps the INI port;
- a populated WSSERVER is left untouched.